The monitoring panel shows a broken production rate when a work order has an ordered quantity of zero. Dividing the produced count by zero gives an infinite or not-a-number value, and that appears as the "%" text. This happens both when the item is first shown and when the device counter refreshes it. A zero order should display a rate of 0 % instead.

The rate label, lbPRate, is set in two places. One is when the item is loaded, where prd_qty is divided by wo_qty. The other is in the counter refresh, where rstPrdCont[0].count times CavityCount is divided by _item.wo_qty. Both convert the operands to double before dividing, so a zero wo_qty does not throw. Instead it yields Infinity, or NaN when the produced count is also zero. Math.Round passes that value through, and the label shows something like "∞ %" or "NaN %". The empty catch around the refresh would not help here, because nothing throws.

I will add a guard at both sites: when wo_qty is zero, use 0, otherwise compute the rounded rate as before. The " %" suffix stays. I considered checking for NaN or Infinity after dividing, but testing the denominator directly states the intent more plainly. I am also leaving the counts and the one-decimal rounding alone. A test should cover three cases: a zero order gives "0 %" on load and after a counter refresh, a zero order with zero produced also gives "0 %", and 480 produced against 1,000 ordered still gives 48 %.